Pop-up tip messages in the game show raw localization keys instead of the player's language text. After binding an account a player sees "bind_success", and a bad password gives "password_desc6". The same goes for register, roll-back, coupon, social, charge and family tips. Tips should show the localized string for the key, as other labels already do. The tests need to expect that text too, since they now lock in the untranslated keys as correct. This matters because players see these tips all the time, and a bare key looks broken.

Today the account tests check the tip label for the key itself. For example, they look for TipText(Clone)/Text with the text "bind_success", "register_success", "password_desc1", "password_desc2", "Phoneilegal1" or "password_desc6". So the tests accept the tip path passing the key straight to the dfLabel with no lookup. That is the bug. The display step that fills the tip label probably skips the localization table that other texts go through. Once that path resolves keys, every assertion that names a bare key in a tip will fail, so the tests have to move with it.

The tests already have a helper for this. Str is used elsewhere on the PlayerRun base, for example in string.Format(Str("report_tip"), "Friendly") and in the family member count label. So the right expectation is the tip prefix plus Str of the key, in quotes. I prefer that to pasting in the current English (or other) text. The expected value then comes from the same data the game loads, so the tests stay right if the wording or language changes. And each test still names the key it means, which keeps the intent readable.

I must be careful about which strings to change. Some tip texts are plain messages, not keys: "Month card gold +100", "This code does not exist.", "Your question has been sent." and the like. Those stay as they are. Some non-tip labels still show a key-like value, such as the SHEJIAO_menuAddblacklist button reading "already_black" or the PriceLessThanFourPanel title "use_coupon_success". This task is about the tip pop-up, so I leave those assertions alone. Whether those widgets should be localized too still needs a look. Str should probably fail or return something obvious for a missing key. Otherwise a typo could make the assertion match by chance, and that is worth checking.

The same swap runs across the sibling suites for startup, login, charge, social, main city and family tips. The display code gets its real fix in the tip path. Assertions that need no change are left alone: the checks that a panel closed, and the persisted state checks such as the Device flag or the Accounts entries.

The tests should pin down one thing. For each flow that raises a tip, such as bind, quick register, password rules, the illegal phone number, and registering bob with secret1, the shown tip text must equal the localized value for its key and not the key. The existing behaviour checks stay in place around it, including that the password rules and phone checks still fire in the same order.